Two problems in how order services react to their own events. First, the "service performed" integration event goes out too early. It fires as soon as a service reaches the scheduling-ready stage, so starting a procedure (or even less) can announce the service as performed. It should go out only when the service truly crosses into performed. Second, the handlers that recompute an order's urgent-request and pending-approval flags carry on after failing to load the order or its services. They should log the failure and stop instead of failing further on. Tests should cover both behaviours.

The status-updated handler works out `crossedIntoPerformed` by comparing `NewStatus` and `PreviousStatus` against `OrderServiceStatusEnum.AvailableForSchedule`. That threshold is well below "performed". The result is that `OrderServicePerformedEto` is published far earlier in the lifecycle than its name and the comment above it suggest. The fix is to use `OrderServiceStatusEnum.Performed` as the threshold in both comparisons. I keep the rest of the rule as it is: `ServiceCancelled` is excluded as a target, and moving from cancelled back into a performed-or-later status still counts as crossing. I'm assuming the enum ordering puts Performed after the procedure-started states. That is probably the case, but I should check it, since the comparison depends on ordinal order.

The stat-changed and authorized local handlers each check `IsFailed` on `GetQueryableAsync` and on `OrderManager.GetAsync(eventData.OrderId)` and call `LogCritical`. But the `if` has no braces and no return, so execution continues. The next step reads `.Value` on a failed result, which probably throws a much less helpful error from deep inside the handler. I wrap each log in a block and return after it. Simply tolerating a null order would only push the problem further down, so an early exit is cleaner.

For tests, the stat/authorize scenario should publish `OrderServiceStatChangedLocalEto` and `OrderServiceAuthorizedLocalEto` directly on `ILocalEventBus` with a random `OrderId` and `onUnitOfWorkComplete: false`. The handlers then run right away, and the test passes only if they return quietly instead of throwing. In the start/end procedure test, I use the captured published events to assert two things. After `UpdateOrderServiceStartProcedureAsync` there must be no `OrderServicePerformedEto` for the service. After `UpdateOrderServiceEndProcedureAsync` there must be exactly one, which also checks that no second copy is published.